In the challenge manager, the total coin reward is first set to zero and then overwritten on the very next statement. The skip-challenge reward-video call also wraps its argument in a redundant pair of parentheses. Both are small readability cleanups. Reward amounts, ad behaviour and analytics events must stay exactly as they are.

The reward calculation computes coinBase from COIN_BASE, local_coin_factor and COIN_POWER_FACTOR. It then declares totalCoins as 0f and immediately assigns coinBase * 4 to it. The zero is never read, so declaring and initialising in one statement gives the same value and reads more clearly. The double-reward branch for TOTAL_FLIP, TOTAL_FLIP_SEQUENCE and the other cross-game types still starts from that same value, so the output cannot change.

In the skip-challenge path, Show_Reward_Video receives REWARD_TYPE.SKIP_CHALLENGE inside an extra set of parentheses. Dropping them changes nothing about the call. The isRewardVideoAvailable(true) guard and the FB, AppFlyer and FireBase log events stay untouched.

I'm leaving the formula and the event names alone, because changing them would alter behaviour. Since the behaviour is unchanged, no new test is needed. At most, an existing check that a single-game challenge pays coinBase * 4 should still pass.